In the purchase form, pressing F1 on the item name opens the item finder. Choosing an item there often does nothing. If the group filter leaves only one item, that item sits in the first row under the header. Picking it, whether by double-click or by selecting and confirming, does not fill the item name back on the purchase form. Only items further down the list come through. Picking the first listed item should work like any other row, and pressing Escape should still leave the name alone. A test should cover the group-filtered F1 lookup from start to finish.

After the finder closes, the F1 handler in frmpurchase_info's cmbname_KeyUp copies the chosen name only when finditem.flex_grd.Row > 1. The finder's own DoubleClick handler also calls Accept only when Row > 1. Row 0 is the header, so the first item is row 1, and both checks skip it. The comment says the rule is that the row "is taken only when it is above 1", but that rule is off by one. Escape leaves Row at -1, and that case is what the check really needs to reject. So I change both conditions to Row > 0 and rewrite the comment to say why. I keep the row-based check instead of making the finder return a value, since the caller already reads flex_grd straight from the finder. I should also look at the Enter path in flex_KeyDown, because it may have the same test.

For the test, the existing Answering helper can only set a DialogResult on any modal form it finds. Here I need to work the finder itself: pick the Tools group in cmbgpname, record the listed rows, set Row to 1, and fire flex_KeyDown with Return. I add an overload that takes an Action(Of Form), and the old signature forwards to it. I also tighten the loop to forms that are Modal and Visible. Without that, a finder that is closing but still in OpenForms could be answered again on a later timer tick, and my callback would run twice.

The test inserts a Tools group with stock_type Quantity and one item, Spanner, in it. It opens the purchase form and calls cmbname_KeyUp with F1 by reflection. It checks three things: the first modal answered is frmfinditem, the filtered grid shows exactly "Spanner/Tools", and cmbname.Text is "Spanner" afterwards. The last check is the one that fails under the old > 1 condition.